The replay tests do not exercise the game as it runs. The playback test drives BattleData by hand: it calls StartPlayReplay, StartBattle, InitBeforeTurn and StartTurn. It never goes through GameController.PlayReplay or the battle scene, so a broken replay path in the scene flow would still pass. Each test also builds its own engine, controller and UI, and loads its tables inside the recording helper. I want a listed replay to be played the way the game plays it: the battle scene replays the recorded turn to the end, the enemy dies with the same damage, and the game returns to the replay menu without exceptions.

Today ATurnsReplayIsSavedListedAndPlayedBack resets the game through TestGame.Reset, starts the controller and TestUI, records a turn, writes it to a temp slot and reads the slot headers back. Then it replays by releasing BattleData and calling the battle methods directly. That confirms the bytes round-trip and that BattleData can rebuild the turn. It does not confirm that GameController.PlayReplay loads the battle scene and that BattleMain runs the recorded turn on its own. RecordedTurn also calls TestGame.LoadTables(TestBattle.Tables(40)) itself. That ties every caller to one table set, even when the caller has already set up its own.

The battle tests now start from BattleScenes.Start. It returns the ReplyServer, sets up the battle scenes and the tables they need, and leaves the replay slots empty. I should build on that instead of keeping a separate manual setup. BattleScenes loads its own tables, which include SelfData, the levels, the BGM rows and the basic skill. If RecordedTurn kept loading TestBattle.Tables(40), it would overwrite them. So RecordedTurn should take the tables already loaded, and each caller becomes responsible for loading them first.

For the first test I wrap everything in a using block over BattleScenes.Start(). The file-existence check switches from the old folder return value to Application.persistentDataPath. Recording, writing, and reading the headers back stay as they are. For playback I call GameController.Instance.PlayReplay(loaded) and watch the scene names with SceneFlowTests.Scenes("Replay"). I run until BattleMain exists and reaches BeforeEndTurn, then check isPlayingReplay, that the damage matches the recorded turn, and that enemyData[0] is valid and dead. Then I run until GameController's scene is GameScene.Replay. The recorded scene list should be exactly "Replay", and EngineHost.Exceptions should be empty. The damage check is the real one: it is what shows the scene replayed the same seeds and not a new battle.

I wait on BattleMain's state rather than counting frames, because the scene advances asynchronously. Checking the enemy's death at BeforeEndTurn catches the turn's result before the scene tears down the battle. Waiting for the Replay scene afterward confirms the end-of-replay path.

The second test, ASavedReplayGoesUpComesDownAndIsDeleted, drives the server protocols and not the scene. It still needs tables, now that RecordedTurn no longer loads them. Replies.Start("{}", TestBattle.Tables(40)) probably gives it a fresh game, the server and those tables in one call. That replaces the Reset, StartController, TestUI.Start and bare ReplyServer it uses now. I should check that Replies.Start also starts what TestUI.Start did, so the rest of that test still holds.

The header comment changes to say that playback now goes through PlayReplay in the battle scene. The RecordedTurn comment should say it records a turn of whatever tables are loaded. I add System.Collections.Generic for the scene list.